The common-mode value that this code computes for each frame does not match the one SumImageStage computes. The same raw data therefore yields slightly different corrected images depending on which path processes it. Both paths should apply the same rule so their outputs agree.

Right now the common mode is averaged over pixels that have a non-zero noise entry, are not flagged bad, and sit below three sigma of their noise (`_rawFrame[p] - ped[p] < 3 * noise[p]`). The result is `cm / cmCount` whenever `cmCount` is positive, so a negative mean is kept. SumImageStage, as I read it, selects pixels that have either a noise entry or a bad-pixel entry, applies the same three-sigma cut, and returns 0 unless the summed value is positive. I'll adopt that rule exactly rather than invent a compromise, since the goal is agreement between the two paths. I'll also update the comment so it says whose rule this is.

There are a few edge cases. A bad pixel with zero noise now passes only when its raw value is below its pedestal. A negative mean now gives a common mode of 0 instead of being subtracted. Dividing by `cmCount` stays safe because a positive `cm` means at least one pixel was added. A test should run the same frame through both paths and compare the results, including a frame whose mean comes out negative and one with bad pixels that have noise entries.